The slot scenes built for tests are thinner than the real ones. Buttons come with no sprite, unlike in the real scenes, so game code that changes a button's art has nothing to work on. Only the menu dialog's two mute buttons get an art sprite, and that is patched in by hand. Also, the Facebook viral dialog's invite and log-in buttons are created but do nothing when clicked, so tests cannot drive the invite chain or the login reward through the UI. Every built button should carry its sprite, and those two buttons should trigger their dialog behaviour.

Right now buttons reach the built scene in two ways. The Button helper adds a tk2dUIItem under a parent and points its click, down and up messages at a target through the generic Set helper. Fill walks a component's public fields and, for a tk2dUIItem field, adds a bare child object named after the field. Neither path adds a tk2dSprite. The only sprites buttons get are two "Art" children added by hand under MenuDialog.MuteSound and MuteMusic. For FBViralDialog, Fill creates InviteButton and LogInButton, but nothing sets a message target or click method on them, so clicking them does nothing.

The cause is simply that the builder treats a button as just the UI item. In a real scene a button also has its sprite. Patching dialogs one at a time, as the mute buttons were, does not scale and misses buttons nobody has hit yet. So I put the sprite where every button is made. Button adds a tk2dSprite to the item's own object. Fill adds one right after it creates a fresh tk2dUIItem for an unset field. I put the sprite on the item rather than on an "Art" child so both paths make the same shape. Once that is in, the hand-made Art children for the mute buttons go away. I still need to check that the code touching the mute sprites finds a sprite on the button object itself. Probably it looks it up with a children search, which also covers the object itself, but that needs a look before I drop them.

For the viral dialog I add a small Wire helper that sets only sendMessageTarget and SendMessageOnClickMethodName. InviteButton sends "InviteChain" to the dialog and LogInButton sends "GrantLoginReward". These calls have to run after Fill(viral), because that is when the two fields get their objects. While here I assign the message fields directly in Button instead of going through Set, the same way Wire does. That only works if those members are reachable directly, which they probably are, and it reads more plainly.

There are a few edge cases. In Fill the sprite is added only when the field was null and Fill created the item. An item the builder already made with Button keeps the single sprite Button gave it, so no object ends up with two tk2dSprites. Arrays of buttons, which get twelve entries, go through a different branch, so whether those entries need sprites too is worth a check. The Fill comment should also mention that a filled button comes with its sprite.

A test should check three things. A button built by Button and a button filled in by Fill each carry exactly one tk2dSprite. The mute buttons still have a sprite the game can toggle. Clicking the viral dialog's invite and log-in buttons reaches InviteChain and GrantLoginReward on the dialog.